After a battle, MainScene is read again and two things go wrong on the way back to the lobby. The worker kept over the load can show up while the town is still hidden behind the lobby. The freshly loaded town's lobby button also does nothing. The worker should stay hidden until the town is opened, and the lobby button should always return to the lobby.

Right now UIRootTown's Awake puts every surviving Worker (they live on under DontDestroyOnLoad) into _workers straight away. That happens before the later setup hides the town with gameObject.SetActive(false). So a reused worker joins the town before the town is hidden, and after a reload it probably ends up visible over the lobby. I'll move the FindObjectsOfType<Worker>() collection to just after the town hides itself, so reused workers join an already hidden town and stay hidden until the player opens it. Creating fresh workers on each load isn't an option, because the test expects exactly one worker after the reload. Any other code that reads _workers between Awake and that point still needs a look.

The lobby button has a related cause. The town button bar, GameSceneClass._gTownSubUi, also survives the load and doesn't wake again, so its Init never wires the new town's _btnLobby. The town will add changeTown to that button itself. On the first load Init probably clears the listeners and adds its own, so the listener shouldn't end up doubled. The test should cover this path: tap the town's lobby button, go to a battle, and reload. Then exactly one worker should exist, with both the town and the worker's spine inactive. The town button should open the town, and the town's lobby button should bring the lobby back and hide the town.